The formula-handling routines in this class are hard to read and risky to maintain. Their local variables carry meaningless names such as num1, str3, Start2 and index4, so anyone fixing the @SUM, @SQRT or parenthesis logic, or the Space height fallback, has to trace every variable by hand. I want these methods to use descriptive names that say what each value holds, such as the position of a token, a nesting depth, an argument, or the result being built. Their behaviour must stay exactly as it is today, so existing formulas and exported values do not change.

Today the Space reading code keeps two heights in num1 and num2. The routines RisolviFor, SostituisciSQRT and RisolviParentesi juggle a dozen more values under names like str1, str2, Start1, Start3, num3 and index2. The comments already explain the algorithms, but they have to talk around the names. For example, the SQRT comment says "num1 + 6 is the first character after @SQRT(", and the RisolviParentesi comment has to say that str3 is the current character, str4 the previous one and Start1 the unread rest. Nothing is broken. The cost is that every future fix starts with decoding, and the same pattern of opaque names also appears in the token-substitution routine alongside, so I am treating it consistently.

My approach is a pure rename, in the same Italian vocabulary the class already uses (FoAlte, GridElenco, RisolviFor). The heights become AltezzaNonDelimitata and AltezzaCalcolo, matching the Revit parameter names they come from. In RisolviFor the @SUM position becomes PosizioneSum, its five-character prefix becomes TipoSum, the depth counter becomes Profondita and the extracted text becomes Argomento, with a resolved counterpart ArgomentoRisolto. The per-row versions get a Cella suffix, and the return value becomes Risultato. SostituisciSQRT and RisolviParentesi follow the same scheme, and I update the comments that quote old names so they stay true. I am not restructuring anything, for example by pulling the repeated balanced-parenthesis scan into a helper. That would be tempting, because the scan appears four times, but the copies differ subtly: two stop once depth is no longer greater than zero, one breaks on depth less than or equal to zero, and one breaks on depth equal to zero. Unifying them would risk changing behaviour, and that is not the goal here.

Two small cleanups ride along because they are plainly no-ops. The assignment into GridElenco[Co, Riga].Value drops its explicit (object) cast, since a string converts to object implicitly. In SostituisciSQRT, the Convert.ToString wrapped around a string concatenation goes away, because the concatenation already yields a non-null string and Length is unchanged.

For edge cases, I need to watch scoping. RisolviFor reuses Riga, TestoCella, PosizioneSumCella, ProfonditaCella and FineCella in both branches. They live in sibling blocks, so C# accepts this, and none of them collides with the method-level Risultato. In RisolviParentesi, Precedente is a slightly loose name, because inside the inner while loop it accumulates the whole parenthesised group rather than a single character. The existing comment describes it as the previous character, and the accumulation is part of the existing behaviour, so I keep the single variable and the name. OperatoreTrovato stays an int flag compared with 0, as before. The empty-string termination check on Resto and Carattere stays the same.

Other changes are limited to the comments that quote old names, such as Start2, num1, str3, str4, Start1 or num, which now name Posizione, PosizioneSqrt, Carattere, Precedente, Resto and OperatoreTrovato. Callers are unaffected because no signature changes. All renamed identifiers are locals.

Tests should pin behaviour before and after. SostituisciSQRT needs a nested @SQRT, plus the commented example where the tail resumes at position 11. RisolviParentesi needs "-(-2)" to become "+2", "+(-2)" to become "-2", and a group containing an operator to be kept intact. RisolviFor needs nested @SUM handling, the square brackets for @SUMC, and the rewritten grid rows. The Space height fallback needs computation height preferred over unbounded height, with volume over area as the last resort, as in the commented 30 over 12 giving 2.5.